When a face mesh arrives with a different vertex count than the first one, it gets a color array of the wrong length and so has no usable colors. Each face mesh should get white, fully transparent colors matching its own vertex count. Separately, the back-to-start button should be usable again once discovery finds the server's IP.

Today SetColorsForFace builds _faceColors only when it is null. Its length therefore comes from the first mesh and is reused for every later mesh. Once a mesh with another vertex count arrives, the array no longer matches, and that mesh ends up without correct colors. I could allocate a fresh array on every call, but the cache is there to avoid that. So I rebuild the array only when it is null or its length differs from mesh.vertexCount, and keep reusing it otherwise. The same fix belongs in ClientCardboard's copy of this method. A test should feed face meshes of two different vertex counts in turn through the mesh-receive path, for both programs. After each one, the colors length must equal that mesh's vertex count.

In the handler that receives the discovered IP, I also set buttonBackToPanelStart.interactable to true. It is probably disabled while discovery runs, and nothing else here turns it back on after discovery succeeds.